Intersection points and the points of generated curved or straight paths come out slightly off. The maths runs in double precision, but the result is squeezed through single precision before each point is built. At typical map or UTM coordinate sizes this can shift a point by a noticeable fraction of a metre. These points should keep full double precision so line guidance stays accurate.

In the segment intersection routine, once `t` and `u` both fall within [0, 1], the point is `p1` plus `u` times the direction, cast to `float` for each axis. The path generator that steps along a heading does the same. Its straight branch runs when the magnitude of `acc` is at least `maxAng` minus 1e-5 or the magnitude of `turnPerMeter` is below 1e-6. Its turning branch steps by `stepLocal`. A float keeps only about seven significant digits, so at large coordinates the spacing between representable values gets coarse. In the generator `cur` is fed back into the next step, so the rounding happens again on every iteration and the error probably builds up along the path.

The fix is to drop the casts and hand the double results straight to `Point2D`. That constructor probably already takes doubles, since the geometry is double precision. I prefer this to shifting coordinates towards a local origin, because the casts serve no purpose. Any other float casts in this file still need a look. A test should intersect two segments at large coordinates and check the result closely. Another should check that the points of a long generated path stay on the analytic arc or line within a tight tolerance.